When a result is loaded but its SLA rules can't be read, the result's SLA supervisor is null. The summary report then breaks. Building the worst-transactions section, the transaction status and measurement columns, and the grid export all throw instead of producing output. Such a result should still render a summary that lists its transactions with a "no data" SLA status. The worst-transactions area should show its usual message row, and the grid export should also complete without failing.

The summary data code takes the supervisor from the result with lvar_ResultObject.SLASupervisor and calls GetAggregationEngine and GetXMostProblematicTransactions on it right away. It does this both in the worst-transactions data path and in the grid export. The column helpers likewise call sup.GetRuleResultByName and sup.GetAggregationEngine().GetTxAvailableAggregatedRules(). The load constructors can leave SLASupervisor null, so every one of these dereferences fails. Downstream, the code already treats a null aggregation engine, a null container or a null rule result as "no valid transactions" or rsNoData. So the smallest correct fix is to guard each supervisor call and return null when the supervisor is missing. For the aggregated rules, it should return an empty ArrayList, so that the configured measurement is used. I prefer this to giving results a dummy supervisor, because the existing no-data branches already express the wanted output. Other callers of SLASupervisor may need the same check, and that still needs a look.

The test builds a result with one transaction in Event_map and one meter row, then sets SLASupervisor to null as the load constructors would. It refreshes a summary and writes HTML. It should check that the page contains no "Error: " text and does contain led_no_data.gif. It should also call ExportToGridLayOut so the grid path is exercised without throwing.